Deleting an item or a schedule from the tree's right-click menus has no test coverage. Schedule and item nodes are children of the root node, so removing them through the tree's top-level node collection probably does nothing. The tests need a way to drive these context menus so this path is checked.

The test base class can already reach nodes through ScheduleNode and Tree. It has no way to open a node's context menu or click one of its entries. The menu items sit on the context menu and not in the form's Controls, so a control lookup will not find them. I will add two helpers. RightClick invokes Control's non-public OnMouseDown on the tree with a right-button MouseEventArgs a few pixels inside the node's Bounds. That goes through the form's real handler, which selects the node and opens its menu. MenuItem reads the named private ToolStripItem field off MainForm by reflection, so a test can call PerformClick on it. Driving the real handler is better than setting SelectedNode directly, because the handler's selection logic gets tested too.

With these in place, a test can delete an item through deleteToolStripMenuItem and a schedule through deleteToolStripMenuItem1. The schedule delete asks for confirmation, which the test answers Yes to through the Modal helper. This will expose the delete handlers calling treeView1.Nodes.Remove(selectedNode) on a node that is not at the top level, so those calls need to become selectedNode.Remove(). The test should check that the node leaves the tree and that pList drops the matching entry: FindItem returns null after the item delete, and ScheduleList is empty after the schedule delete.